In the mineral viewer window, several menu item fields have names that do not match their captions. The Print item is called sortToolStripMenuItem, the Sort menu is called somethingToolStripMenuItem, and the Dana sort is called elseToolStripMenuItem. Readers have to go by captions and handlers to work out which is which. The names should describe what each item actually is.

ViewMineralForm declares its menu items as fields in the designer partial. The item captioned "&Print" under the File menu is the field sortToolStripMenuItem. Its Click handler, sortToolStripMenuItem_Click, just forwards to PrintButton_Click. The top-level Sort menu is somethingToolStripMenuItem, and the Dana sort entry is elseToolStripMenuItem, wired to elseToolStripMenuItem_Click, which calls SortByDanaMenuItem_Click. The doc comment on InitializeComponent has to warn about this mismatch, and that shows how confusing the names are.

I'll rename the fields to printToolStripMenuItem, sortToolStripMenuItem and sortDatabaseByDanaNumberToolStripMenuItem. The last one follows the pattern of sortDatabaseByNameToolStripMenuItem. Reusing the name sortToolStripMenuItem for the Sort menu means I have to do the renames in order, so no stale reference lands on the wrong item. Beyond the field declarations, I need to update the instantiations, the Name strings, the Items and DropDownItems lists, and the event wiring. I'll rename the two handlers and drop the warning comment. I also need to search for any other reference to the old names, such as the Sort menu's own property block. A quick check should confirm that Print still prints, the Dana sort still sorts, and the menu order stays the same.